In the data field editor, two problems occur when OK is pressed. Audit is stored as false whenever Keep Log is unchecked, even though the user checked Audit. A general error during save still detaches the dialog's control handlers, so the user cannot correct the problem and press OK again. Audit should be saved exactly as checked, and every failed save should leave the dialog fully usable for a retry.

Right now the save path sets `_dataField.Audit` to `_dataField.Log && chkDFKeepAudit.IsChecked`, so turning logging off quietly throws away the Audit choice. That gets the dependency backwards. Logging depends on Audit, not Audit on logging. The fix is to store the checkbox value directly. I don't want to force Log on here. The comment only says Audit is saved when logging is also on, so whatever couples Log to Audit probably lives in the UI logic for the checkboxes, and I should check that handler rather than duplicate the rule in the save code.

The second problem is in the general catch. It shows the error, sets `_renameSuccessfull` to false and sets `e.Cancelled`, and then falls through to `UnsubscribeControlEvents()`. The dialog stays open, but its handlers are gone. The validation and duplicate-name branches already return early, so adding a `return` in the catch matches them. Putting the unsubscribe into a success-only branch would also work, but an early return is the pattern the method already uses. The comment above the unsubscribe needs updating too.

Tests should cover two things. First, Log off with Audit checked should save Audit as true. Second, an exception during save should leave the handlers attached so a second OK goes through.